A microblog post whose body links to an audio file and a video file gets no media flags when it is created, so it is not marked as having music or video. Such posts should be recognised as music and video posts on creation, like photo posts are today.

Today the before-body-change events on MicroBlogEventManager handle photo posts: a thread with HasPhoto set gets its UserDataBody rebuilt, and the existing test only checks that it starts with the unchanged body followed by "<". Nothing in that test checks HasMusic or HasVideo. The new DefaultUrlParser classifies a URL as Music or Video purely by file extension, after cutting off any query or fragment. It fetches nothing. So a body holding an .mp3 link and an .mp4 link should give a thread with both flags set. That is probably the case only if the body handler runs each URL through the parser and sets the flags from MediaType, which I still need to confirm.

I add the case to the existing body-change test instead of writing a separate one, because it uses the same event entry point and the same user. A single body with both links pins down that one post can carry both kinds of media and that the second link does not cancel the first. The assertion is a plain boolean on HasMusic and HasVideo, so it does not depend on how the rendered body looks.